Screens cannot yet find out who is signed in or show proper field labels. The framework has no way to take a session's live block and get the user's logon id and language. It also has no way to give a label on a screen the caption configured for it. Sign-in happens outside this program, so the sessions it should recognise are rows seeded in the live-session table. Each label should show its configured caption, or its own id when none is set up, so that forms and lists render readably.

This part of the framework today holds the screen-default logic (ZZDefault, built on BLogic). It reads configuration rows through StreamContext and VContexts. Nothing here answers two questions the new UI pieces will ask: which user and language belong to a session, and what caption a screen's label has. I'm adding both next to ZZDefault with the same data-access style. Each gets a DbName to open its own StreamContext rather than borrowing a caller's transaction, because they are used from page setup before any screen transaction exists.

Session lookup reads LOGON_ID and LOGON_LANG from ZZLIVE for a given LIVE_BLOCK. I'm making it one shared instance with an indexer, so callers configure DbName once and then just index by the block. Each lookup opens and closes its own context, so no connection stays open between requests. An unknown block should give back an empty row, not throw. That depends on VContexts.Row returning an empty VContexts on no match, and I still need to check that.

Captions are small and read constantly, so I load all of ZZCAPTION once into a dictionary keyed by UID_CODE and LABEL_ID joined with a dot. A miss returns the LABEL_ID itself, so an unconfigured label still shows something meaningful. Captions are not split by LOGON_LANG here, so a multi-language setup would need more work later. Where DbName gets set and LoadCaption gets called at startup still needs a look. Tests should pin down three things: a seeded block returns its id and language, an unknown block comes back empty, and a caption lookup returns the configured text on a hit and the label id on a miss.